The vehicle physics code has explicit Vector3 casts on values that already convert to Vector3 on their own, such as matrix columns and vector arithmetic results. They add noise and are likely flagged by code analysis as redundant. Remove them without changing any physics behaviour.

In ChassisState, the local axes come from m_transform.GetColumn, which returns a Vector4. Each result is wrapped in an explicit Vector3 cast, but Unity already converts Vector4 to Vector3 implicitly by dropping w, so the casts do nothing. For m_rightVec the cast wraps the negated column, so the negation happens on the Vector4 either way. Dropping the cast keeps the order and the sign that the comment relies on for the pitch and right-velocity dot products.

I'm removing the same kind of cast in the related files: the hub offset in VehicleSDK and the mount-down and force expressions in Suspension. Some of those casts wrap values that are already Vector3. The (float) on loop in the timestep division also goes. That is probably fine because stepInfo is likely a float, but I'll check its type so the division doesn't become integer division. A regression check should confirm that m_forwardVec, m_rightVec, m_upVec and the yaw and pitch velocities come out the same as before for a given transform.